When I open the character screen again and the character's colour has changed, the weapons already in its hands keep the old colour. With no weapon selected, the screen throws instead of showing empty hands. Weapons should follow the current colour, and having no weapon should be handled cleanly.

Right now ShowWeapon in UICharacterItem fetches the selected weapon and returns early when its id equals lastWpID, so nothing is rebuilt. That is the correct way to avoid reloading prefabs, but it also skips the colour. As a result, a colour change coming through Show never reaches weaponRight or weaponLeft while the same weapon is equipped. It also reads weaponData.id without checking for null, so having no selected weapon fails at that line. Forcing a full rebuild whenever the colour changes would work, but it is wasteful. I would rather keep the same-id short cut and only set the MeshRenderer material colour on whichever hands exist. A null weapon simply returns and leaves the hands as they are.

StateCharacterUp needs the same null guard after ClearWeapon. StateCharacter should refill its single list item on re-entry instead of cloning a new one. A test should cover re-entering with a changed colour and the same weapon, and entering with no weapon selected.